In the input filter editor, moving a filter or a regex rule up or down sometimes loses or scrambles data. After a few Up/Down moves, the saved filter list can come out in the wrong order, and rule lists can be missing entries or hold the wrong patterns. Reordering should only change positions, and every filter and rule should survive intact when the editor is closed.

Filter_Up, Filter_Down, Regex_Up and Regex_Down each take the selected item from listViewFilterSet or listViewRegexList, call RemoveAt on it, Insert it one slot away, and select it again. The item is still selected at the moment it is removed, so the ListView probably raises its selection-changed notification mid-move. The handler behind selectedFilter and selectedRegex then probably commits or reloads filter and rule data against an index that no longer matches the item, and that corrupts the config. My fix is to clear item.Selected before RemoveAt. The selection change then fires while the item still sits at its old index, and the handler sees a clean "nothing selected" state. A guard flag inside the handler would also work, but it spreads state across the form. Clearing the selection keeps the fix local to the four move methods. The handlers still deserve a check that nothing else reacts badly to an empty selection. The early returns for -1, for index 0 when moving up and for the last index when moving down stay as they are.

A test should drive a sequence of moves through reflection: move a rule up and then down past its neighbour, move the last filter up, and shuffle a middle filter. It should then assert the final filter titles in order, the rule count of the last filter, and the leading rule patterns.